Several identifiers in the project's C# code have names that are misleading or misspelled, which makes the code harder to read and review. In the project reader, a BZip2 stream variable is named as if it were gzip, and a material variable carries a meaningless numeric suffix. Elsewhere, a Cartesian-to-spherical conversion method is called GeometricUtils, and a base64 decoding method is spelled "bas64". The names should say what these things are. Behaviour must not change.

In the VELRIMEXPrjReader, a project file whose extension is exactly ".zpb" is opened through an Ionic BZip2InputStream, but the local is named gz, which suggests gzip to anyone reading the deserialization call. Further down, the material looked up from the materials dictionary is called mat2, while the method also has a matrix called mat that is used to position the reflection probe. That pairing is confusing. I will name the stream bzip2 and the material material. Both are locals, so the renames stay inside their scopes. No new name collides with anything there: the matrix keeps its name mat, and material does not shadow another local in that block. The "default" check, the metallic and glossiness test, probe creation and the renderer assignment all keep their current logic.

This is part of a wider naming cleanup, so the other files need matching edits. In SphericalCoordinates, GeometricUtils becomes CartesianToSpherical, and both call sites in SceneDrawer have to follow. In Texture2DLoader, bas64ToByteArray becomes base64ToByteArray, along with its caller in load. Those are public methods, so I probably need to search the whole project, and any scenes or other callers that reflect on them, so no caller keeps the old name. No new test is needed beyond checking that the project compiles and that loading a ".zpb" project and a material-bearing mesh behaves exactly as before.